The animation-event script for the 红面具 clips pulls in a long list of using directives that it no longer needs. These include DOTween, Toe.GUID and many `using static` imports of project classes. The file should compile with only the namespaces it actually uses, so its dependencies are clear.

The file currently opens with Unity.VisualScripting, UnityEngine, UnityEngine.UI and TMPro. After those come DG.Tweening, Toe.GUID and about twenty `using static` directives, including 全局配置, 正式战斗, 公用模块 with its nested 跟随 and 震动, and 正式战斗.战斗BUFF施加目标.BUFF参数. The body probably references none of those members. Removing the unused imports reduces coupling and lowers the risk of ambiguous-name errors when those static classes gain members. I'm removing only the imports rather than restructuring the class, because the goal is dependency hygiene. The damage-number script (伤害跳字) gets the same DG.Tweening cleanup.

The main risk is that something in the body silently relies on a static import, for example an unqualified helper from 公用模块 or a nested type from one of these classes. Before keeping each removal I need to confirm the body does not use it, and the check is that the project compiles cleanly afterward. Behaviour should not change, so an existing play-through of the 红面具 animation events should behave exactly as before.